When a third party (tercero) is saved, an error can be hidden by a later step. On create, a failure in the insert, the contact or the branch is replaced by whatever the price-list assignment returns. On update, a failure in the price-list assignment is replaced by the result of the record update. Either way the save can carry on, and the user may see no error at all. The first error should stop the save and be the one the user sees.

Today, on the create path, the price-list assignment runs whenever ter_tercero.a_int_id > 0. Its result is written straight into v_str_guardarRegistro. If the insert produced an id but the contact or branch step then failed, that message is lost. The quotation, the sectors and the final check then go ahead on the strength of a successful list assignment. On the update path, the lists are written first and f_strActualizar is then called unconditionally, overwriting any list error. The root cause is the same in both branches: each step assigns to one shared result variable without first checking that it is still empty.

The fix is to guard each later step on v_str_guardarRegistro being "". The list assignment on create runs only when the id is positive and nothing has failed yet. The update runs only when the list step returned "". I prefer this short-circuit over collecting errors, because the code after this block already decides what to do from that one variable. The same pattern is being applied to the document forms.

On update, a list failure now leaves the record itself unchanged. That is intended, since the lists are written before the record. One thing still needs a look: whether the price-list assignment inside the update branch is itself guarded against an earlier error.

Tests should cover three cases. A forced contact or branch failure on create should surface that error and skip the list assignment and the prospect steps. A forced list error on update should skip f_strActualizar and show the list message. A clean save on either path should behave as before.